A compressor component whose adapter has not been assigned yet fails during initialization. Setting up the derated-power validator and choosing the default heat exchanger type both dereference the adapter. The component should be able to initialize without an adapter and default sensibly.

At the end of the initialization block, after parsing defaults such as PipelineInputPressure and NumberOfCompressionStages and calling SetQValueRanges, the code calls SetCustomDeratedPowerValidator unconditionally. Separately, GetDefaultHeatExchangerType reads Adapter.AirCooler to decide whether to return FinFan. If the component is created before an adapter is attached, either path can probably throw a null reference. The validator setup most likely reaches into adapter data, though I still need to confirm that in its body.

I will guard the validator call on _adapter being non-null and add a null check before Adapter.AirCooler. With no adapter, the method falls through to whatever non-FinFan default follows. I prefer guarding at the call site over putting checks inside SetCustomDeratedPowerValidator because it is internal and probably also called once the adapter is set. That later call needs checking so the validator still gets installed. Tests should cover initializing without an adapter (no exception, non-FinFan default) and initializing with an air-cooled adapter (FinFan, validator present).